On the module tiles, a name of exactly six characters is shown in full but still gets "..." after it, as if it had been cut. Only names longer than six characters should be shortened. Also, hovering over a shortened name does nothing, so the full name can't be read. Hovering should reveal it, and moving away should bring back the short form.

The tile fills `lblFileName` with `fileName.Length < 6` as the keep-whole test. So a six-character name fails it and becomes `Substring(0, 6) + "..."`: the whole name plus a pointless ellipsis. The comment above it even records that behaviour. I'm switching to `<= 6` so that only names longer than six are cut, and rewriting the comment to match. The same off-by-one sits in the rest-list row at six characters and the file-item row at 20, so I'm fixing those the same way to keep the rows consistent.

The full name already lives in `lblFileNameAll`. But the designer setup never subscribes `lblFileName.MouseEnter` or `lblFileNameAll.MouseLeave`, so nothing swaps the two labels. I'm wiring `lblFileName_MouseEnter` and `lblFileName_MouseLeave` there. Enter goes on the short label and leave on the full one, because the full label covers the short one once shown. I still need to check that both handlers exist and toggle visibility as expected. Tests should pin the following:
- A seven-character tile name renders as six characters plus "...".
- Entering the short label makes `lblFileNameAll` visible.
- Leaving it makes `lblFileName` visible again.
- A six-character rest-list name renders without an ellipsis.